The body-skin effect code is hard to read and risky to edit. Null checks carry redundant casts to the engine's base object type, component access goes through needless casts, and locals have meaningless names like num, num2 and flag. Tuning values such as the fade speed and the coverage drift that triggers a spot re-pick are bare literals inside Update. I want this class, and its sibling spot class, readable enough to maintain, with every behaviour left exactly as it is: the same offsets, fade timing, re-pick cadence and cleanup.

Today BodySkin adds itself to the spots' game object. When drawn, it attaches a shell material through FxOutline.AttachMaterial, with a serial to make each name unique. Each frame it moves _coverage toward a target. When the attachment is gone or Stopping, the target is 0; otherwise it is _goal. Growing runs at Mathf.Max(_goal, 0.02f) / _growSeconds per second, and everything else runs at a flat 1.6. The shell is hidden when the spots report no nearness. The spots are re-picked only after coverage drifts 0.02 from the last pick, and never while ending. OffsetFor builds a stable pattern offset from the ZDOID hash, or from the instance id when there is no ZDOID.

Nothing is broken. The problem is legibility. Every null check reads like `_shell != (Object)null`, components are reached through `((Component)x).gameObject`, and Update's locals are flag, num and num2. Someone tuning the fade or re-pick cadence has to infer what a bare 1.6f or 0.02f means. I'll rename the locals after their roles: ending, target, rate, id, instance, hash. I'll pull the fade speed and the re-pick step out as named constants, FadeRate and RepickStep, and drop the casts.

The casts need a closer look, because Unity's null is not C#'s null. Dropping `(Object)` is only harmless if the static type of each operand is a UnityEngine.Object subclass, so the overloaded equality still applies and destroyed objects still compare equal to null. That holds here. Material is an engine object. Character, BodySpots and FxAttachment are used as components. _shell exposes gameObject and was being cast to Component, so it is one too. The overload is chosen by static type, so the comparisons behave the same. The numeric casts are similar: int or uint times a float literal already promotes to float, so removing `(float)` does not change any value. I'll leave the hash mix `(uint)(id.GetHashCode() * -1640531535)` exactly as written, because it relies on unchecked wraparound.

There is one trap with the constants. The 0.02f inside Mathf.Max(_goal, 0.02f) is a floor on the grow rate, not the re-pick step, even though the value matches. Folding both into RepickStep would tie two unrelated knobs together. So only the threshold in the re-pick condition becomes RepickStep, and the floor stays a literal. The 1.6 fade speed becomes FadeRate with the same value. The existing comments about the 0.05 duration floor, the ZDOID mixing and the re-pick rule stay, since they still describe the code.

BodySpots has the same habits, so it gets the same treatment. I'll turn the double-negated checks like `!(_attachment != (Object)null)` into plain comparisons and remove the `((Component)this).gameObject` cast. I'll rename num to wanted, i2 to point and vector to warp, and drop the `(float)` on anchor.Mirror. I need to keep the logic of the Age and Stopping getters identical: a null attachment still yields 0 and true. The no-shrink rule in SetSpotCount and the retry when _anchors is null also stay. Other callers of these classes shouldn't need any change, since no signatures move.

A test should pin down what a reader might fear changed. OffsetFor should return identical vectors for the same ZDOID and kind, and for the instance-id fallback. After the attachment stops, coverage should fall at 1.6 per second. A grow from zero should still take about _growSeconds. SetCoverage on the spots should fire only once drift reaches 0.02 and never while ending. Destroying the component should still destroy the shell's game object, and a destroyed shell or spots reference should still count as null.